Muting the local audio stream records the new state before the engine is asked. If the engine refuses, for example after it has been torn down, the cached state no longer matches the engine. A retry of the same mute is then skipped and falsely reported as succeeding. A refused mute should leave the state unchanged, and a retry should reach the engine again.

The mute path in the Nertc live service returns true early when the requested value equals serviceContext.IsLocalAudioStreamDisabled. Otherwise it sets the flag and only then calls _nertcEng.muteLocalAudioStream. The existing comment already admits the flag is not rolled back when the call fails. So after one refused mute, a second identical request hits the early return and reports true without touching the engine. The fix is to call the engine first and store mute only when it returns true. Setting the flag and reverting it on failure would also work, but it is clumsier and briefly publishes a state the engine never accepted. The stale comment needs rewriting to match.

The test should extend the existing room test. After ExitRoom and the leave-channel callback, it calls Uninit and expects true. It then sends muteLocalAudioStream with B = true twice and expects false both times. The second false proves the retry reached the engine and was not short-circuited by a stale cache.